The first-letter puzzle breaks on levels with more pictures than letters. Matching every letter never finishes the level because the game waits for every picture. Replay does not fully restore a picture that starts on a path modifier; its arrow can come back turned. Pictures showing the same drawing also fail to block each other. Levels should end when their letters are matched, and replay should restore the starting state.

Three problems sit in this script. The completion check compares nrOfGoodMoves against images.Count. Each letter trigger is switched off after a match, so the good moves can never exceed the letters. With more pictures than letters, the level never ends. Comparing against letters.Count is the right bound. The blocking loop skips any picture whose CurrentChild.name equals the clicked one's. Two pictures showing the same child therefore pass through each other. Skipping only the clicked picture itself, by reference, is what is meant. Finally, replay restores position, canMove and the arrows, but leaves ImageController.hasMoved as it was. hasMoved probably lets a path modifier tell a picture that has moved onto it from one merely starting there. A stale value lets the modifier turn the picture after replay, so I reset it to false alongside originalPosition.

To exercise this, level 1 of the test scene gets a third picture with no letter of its own, starting on PathModifier_Up. One test matches both letters and expects level 2 to become active. Another replays repeatedly at different physics frames and checks that the arrows are back in place with Left showing and Up hidden.